The surplus-weld report labels its three flags in a confusing way. The weld's own Cross property is reported as "IsArtifact", while a different case, a copied weld bound to the wrong joint, is reported as "IsCrossWeld". Readers of the report misread which welds are cross welds. The flags should carry names that say what each one means, so the report reads correctly.

Right now every SurplusWeld gets three booleans. In the joint-group loop, a weld whose MainId and SecondaryId both map through copyToSource is reported with IsCrossWeld true and the other two false. In the surplus-pick path, IsArtifact takes victim.Cross, and OrientationDiffers takes dup, which is true when the count for the victim's (Main, Secondary) orientation is higher than the source count. The trouble is that "cross" names the wrong flag. The pool's own Cross value is called an artifact, and the unrelated "both ends in the copy, wrong joint" case takes the cross-weld name. I am renaming the parameters to Swapped, Cross and Misbound so they match their meaning. I am not adding a fourth flag or an enum, because each weld still carries the same three facts.

The values passed stay exactly as they are, so behaviour does not change, only the names. The record declaration has to change. So does whatever reads the old property names, probably a formatter or serializer and the existing tests. A test should check that a misbound weld comes out with Misbound true and Cross false. It should also check that a picked victim's Cross and Swapped follow victim.Cross and the orientation excess.